The phone-interface queries in this file still get their database helper from InstanceHolder1363.GetDbHelper. Other data-access classes are being moved to DBUtility.DBManager.SQLDBManger.getDbHelper, which already exists. Both queries here should use that shared manager, keyed by UPback.DBNum, so every caller resolves its connection the same way and there is one lookup to maintain.

In this file, two places build a helper from UPback.DBNum through InstanceHolder1363.GetDbHelper and pass it to SingletonHolder022.ExecuteDataSet. One lookup loads a small table and reads a GUID-like value from its first row. The other runs a formatted SQL string and returns the DataTable. The same migration is happening in the WEBEditionName classes, for ExecuteDataSet, ExecuteNonQuery, ExecuteScalar and Execute calls. Leaving this file on the old holder would keep two ways of resolving helpers in use.

I swap only the helper argument, to SQLDBManger.getDbHelper(UPback.DBNum). The SQL text, table indexes and row handling stay exactly as they are. I don't wrap this in a local method, because the other files call the manager directly. It still needs checking that getDbHelper returns the type ExecuteDataSet expects, and that it treats an unknown or empty DBNum the same way the old holder did. Any other file still calling InstanceHolder1363.GetDbHelper needs the same change. A test should confirm that both queries reach the database chosen by DBNum and return the same rows as before.